The book detail image carousel is hardcoded to five images. That count is written out separately in the texture array, the download loop, the display loop, and the "next" button's upper clamp. If the number of images per book changes, these places can drift apart, so images get skipped or indexes go out of range. All of them should follow the class's single configured image count.

Today `Textures` starts as a five-element array and is recreated at that size in `LoadIcon`. That loop fetches `bookUri` plus `i + 1` and ".jpg" for `i` from 0 to 4. `SetBookDetailsImgShow` also walks five slots, and `OnClickNext` clamps `_Index` at 4. The class already has a maximum-count value, `_MaxNum`, but these spots ignore it and restate the number. The fix is to use `_MaxNum` everywhere the count or the last index appears: the array size, both loop bounds, and the clamp, which becomes `_MaxNum - 1`. That is better than changing each literal to a new value, because the next change to the count would mean hunting down literals again.

`Textures` uses `_MaxNum` in a field initializer, so `_MaxNum` must be a const or static member. I still need to confirm that. The rest of the class also needs a look: `SetSpotImgsShow`, any previous-button clamp, and the drag-end snapping may size or bound things separately, and the spot indicators have to match the new count. A test should set a count other than five and check three things. Every image from 1.jpg through that count is requested. `OnClickNext` stops at the last image and never goes past it. The display loop never indexes past the array.